Starting a scan verification with VerifyScan does not reset the count of invalid images the verification will tolerate. A new verification can inherit whatever the previous run left behind. Each verification should begin with the same allowance of invalid images, so that results are consistent from run to run.

VerifyScan stores the callback and switches to Modes.VerificationStarting, but it never resets mVerifyCount. The verification states probably use that field to count down how many invalid images they can accept before giving up. Without a reset, a second call starts from whatever the previous verification left. That could be zero or negative, which would make it fail at once, or some stale value. I want a named limit next to the other calibration constants, VERIFY_INVALID_IMAGES_MAX with the value 3. VerifyScan should set mVerifyCount to it before calling ChangeMode, because the mode change may run code that reads the counter right away.

I still need to check the places that decrement mVerifyCount and compare it. That way I can confirm that 3 means three invalid images are tolerated and not two or four, and that nothing else sets the field when verification starts. A test should run two verifications in a row, the first using up the allowance, and check that the second still gets the full number of invalid images before it reports failure.